The integrated masters import form still carries an old routine that rewrites the user's active worksheet in place, escaping ampersands and quotes across the whole used range. It also changes the selection and leaves Excel's screen updating and alerts switched off. Nothing on this form should rely on that any more. It should go, so the form cannot alter sheet data or leave Excel in that state.

change_symbol turns off ScreenUpdating and DisplayAlerts, selects the active sheet's UsedRange, and runs Selection.Replace twice: "&" to "&amp;", then the double quote to "&quot;". At the end it sets both flags to False a second time instead of restoring them, so Excel stays quiet and stops redrawing. It also changes the visible cell contents and the selection. The escaping function just above it takes a value and returns an escaped copy of the string. It handles "<", ">" and the quote but not "&", so it is not a full replacement for the sheet routine. The sheet-wide approach is the riskier of the two because it mutates the workbook. I don't want to patch change_symbol to restore the flags, because that keeps an in-place rewrite I want gone.

The sub is Protected, so before deleting it I need to search this form and any derived or partial class for callers. Any call has to be removed, or its data moved onto the value-based escaping. Where & escaping is still needed, that needs a separate look. A test should confirm that an import leaves cell text unchanged and that ScreenUpdating and DisplayAlerts are not left False afterwards.